The pavilion trader at the refuge sells only its own goods. The required mod's supplies, such as glyphs, cannot be bought there. Players who reach the trader should find those supplies on the store's Crafting tab, paid from their bank balance and not from carried coins. A bought item should land in the inventory. For example, buying Glyph Three Knots at 500 should cost 500 from the bank, add exactly one glyph, and show a "Bought 1 Glyph Three Knots." confirmation.

The refuge service tests already drive the scene by typed commands. They check that Ragn's shop takes carried coins and that the anvil offers private storage. Coins are counted with CountItems on the coin item's shared name. Nothing yet covers the pavilion trader's store, which probably lists only this mod's wares. Nothing there draws on the required mod's bank either. The gap is the integration: the store needs the required mod's supplies on a Crafting tab, priced and charged through BeyondApi's bank rather than the inventory's coins.

I mean to route the purchase through BeyondApi and not reimplement a balance, because the bank belongs to the other mod. TryGetBankBalance gives a read path with a failure case. The test helper returns -1 when it fails, so a missing API shows up as a wrong difference instead of a crash. The store code itself still needs a look to see where the Crafting tab gets its listings and how a buy debits the bank. It also needs to report the "Bought 1 …" message.

The test sets things up with beyond_unlockall, kills Eikthyr, adds 2000 to the bank, and travels to the trader. It then pages with ">" twice to reach the glyph. It records the bank and the carried count before buying. It should pin four things: the page lists "Glyph Three Knots" with 500 beneath it, the confirmation text appears, the bank drops by exactly 500, and the inventory gains exactly one glyph. Before asserting, it leaves through the portal interaction so later tests start from the refuge.